Captured frames from the microscope camera are unreliable on Mono. Live preview frames, snapshots, saved stills and the auto-calibration feed are built by wrapping the device's frame memory in a 24-bit bitmap, which Mono's GDI+ cannot read in place. Those bitmaps also stop being valid as soon as the next frame is fetched. Saving images to the picture and temp folders, whose paths are joined with backslashes, should work on every platform too. Each captured image should own its pixels and stay valid. A few call sites and one Korean "Play" caption also need to follow renamed members and wording.

Today four capture paths build their bitmap the same way. CaptureFrameToBitmap, the method that returns a freshly grabbed image, the snapshot-and-save path, and the path that hands a frame on all call the Bitmap constructor that takes width, height, stride, PixelFormat.Format24bppRgb and a pointer. They pass captureDevice.Int32_0, Int32_1, Int32_2 and frameBuffer. That constructor reads straight from frameBuffer, and the existing comments say so. frameBuffer is released with Marshal.FreeCoTaskMem at the start of the next fetch from any capture method, so a previously returned bitmap points at freed memory. One comment even says "The new Bitmap copies the pixels", which is not what the wrapping constructor does. On Mono the problem goes further, because GDI+ there cannot read 24-bit pixels in place at all.

I'll add one private helper that every capture path calls right after captureDevice.method_1() fills frameBuffer. It creates a bitmap of its own at Int32_0 by Int32_1 in Format24bppRgb, locks it WriteOnly, and copies each row across. The source offset is y times Int32_2, the destination offset is y times data.Stride, and each row is width times 3 bytes. Both strides can carry padding; the capture device documents Int32_2 as padded to four. So a single block copy of height times stride would be wrong whenever the two strides differ, and copying only the pixel bytes of each row keeps me inside both buffers. Marshal has no pointer-to-pointer copy, so each row goes through a managed byte array, which the helper allocates once.

I won't clone the wrapped bitmap instead. Clone would first need a wrapped bitmap that GDI+ reads in place, which is the exact thing Mono cannot do. The row order stays as DirectShow delivers it, bottom-up. That keeps the existing RotateFlip(Rotate180FlipX) correct at every call site, so I leave those calls untouched. The freeing rule for frameBuffer stays the same. I'll reword the comment in the image-returning method so it no longer claims the bitmap shares the buffer. After this the comment about the new Bitmap copying pixels is true.

The still-saving routine calls image.Save(fileName, encoder, encoderParams), and fileName is joined with backslashes from the picture and temp folders. I'll open the file myself with File.Create inside a using block and save to the stream, so the framework resolves that path on every platform. The EncoderParameters setup with only index 0 filled does not change.

A few other lines follow changes in other files. videoRecorder.method_0() becomes videoRecorder.Start(), and picture.string_0 becomes picture.FileName, both matching renamed members. The Korean caption that StopAllDevices sets on the Play button changes from "동영상 시작" to "동영상 재생", probably to match the wording used elsewhere for that button. It's worth checking that no other caller still uses the old member names.

A test should grab a frame whose width times 3 is not a multiple of four, so the source stride has padding. It should then compare the copied pixels with the source bytes, row by row, after the flip. It should also fetch a second frame, which frees the first buffer, and confirm the earlier bitmap still reads the same pixels. Finally, a JPEG save to a backslash-joined temp path should produce a readable file.